Players have no way to look back at floors that have already scrolled out of the tower view. The tower should have a scroll mode. On entering it, building pauses. The player can then move down through older floors, drawn from the history, and back up. On leaving, building resumes from the top with the normal view restored.

Right now LevelsController.Update always adds blocksPerSecond * deltaTime to the block accumulator and keeps building. BuildBy only queues a type. Nothing in the controller drives Sequence's scroll state. Sequence already has isInScroll, SetScrolling, SetCameraToCenter, MinusOneChild, GetHistoryLevel and a DrawHistorical stub, so I need a single public entry point that takes a ScrollMode. First, Update must return early while isInScroll so no blocks accumulate. I compute the lowest drawn level as map.height minus levelsHeights.Count. ENTER turns scrolling on. SCROLL_DOWN draws one more historical floor, with the floor below it as context. It only does so while in scroll, while lowest is above 0, and while fewer than 2 * visibilityCount floors are on screen, because the cube ring buffer is probably sized for that. SCROLL_UP drops the bottom floor but never goes below visibilityCount. UP_TO_TOP and EXIT turn scrolling off.

Sequence needs work of its own. DrawHistorical has to actually regenerate and mesh the floor below the current bottom. Lowering bottom makes y negative, so the modulo indexing in Sequence and MeshCreator needs a non-negative ring. SetScrolling(false) must trim extra floors. map.height's initial lowestLevel also needs setting. A test should check three things. SCROLL_DOWN before ENTER draws nothing. While scrolling, GetIndex stays fixed and the historical floor text appears. After EXIT the extra floors are gone and building continues.